When the frame navigation controller moves between pages, the view models are never told that their page has become visible or has left the screen. A page's view model cannot start work when its page appears, or pause it when the page is covered or left. Each navigation should notify the view model of the page now on top that its view is loaded. It should notify the one it replaces that its view is unloaded. The unload notice must come before any departing view models are disposed.

Today `Release` is static. It only walks the entries that leave the history and cleans up their pages and view models. It has no idea which page is on top. Since it runs after each history change, just before disposal, it is the natural place to work out the transition. I make it an instance method and keep a `_shown` field holding the view model of the last history entry. On each call I compare the previous value with `_history.LastOrDefault()?.ViewModel`. If they differ, I call `NotifyViewUnloaded` on the old one and then `NotifyViewLoaded` on the new one, both through casts to `ViewModelBase`. The old view model therefore hears about the unload before the loop disposes it. Doing this in the frame's Loaded/Unloaded events would tie the timing to the UI rather than the history.

Edge cases: an empty history gives null, so nothing is loaded. Re-publishing the same top entry sends no duplicate notices. View models that are not `ViewModelBase` are skipped. This relies on `_history` already being updated when `Release` is called. I probably need to check every call site for that. Tests should cover forward, back and clear, the load/unload order, and unload before dispose.